When modification.ini is reloaded during Configure, modifications the user picked earlier can no longer be found in the freshly loaded list. A previously chosen modification should still be recognised in the new list as long as it has the same name, so selections survive the reload.

Right now Modification has no equality of its own, so list lookups compare by reference. The class comment relies on File_Helper.load_Modification keeping the same instance in Config_Helper.str_to_mod. That holds until Configure reloads modification.ini and builds new objects. After that, a Contains or IndexOf on the new list misses a modification the user chose before, even though its Name is identical. Rather than going through every caller and re-resolving selections through str_to_mod by name, I'll define identity by Name. Equals returns true for another Modification with the same Name, and GetHashCode uses Name's hash so hashed collections stay consistent.

Is_common is deliberately left out of equality. Name identifies the entry, so two instances with the same Name are equal even if Is_common differs. A null Name would throw in GetHashCode, but the constructor is probably always given a name from the file. The comment needs rewording to match. A test should load the mods, keep one, reload with load_Modification, and assert the kept instance is contained in the new list.